The span/zero calibration step still uses the old client-side command names, which no longer match the shared command set the other calibration steps are moving to. Calibration should keep storing the span weight and then zeroing the device as before, using the shared command vocabulary.

Today this step writes the span weight with CommandType.SetSpanCalWeight, passing the value through ConvertDouble. Only if that response is valid does it build a CommandRequest for CommandType.ZeroFork, sent as CommandRequestType.Immediate with a 6000 ms timeout. The other steps are switching from Client.Enums to Core.Enums and using names like LinearOneWeight and SerialNumber. The old members here therefore have to become their shared equivalents: SpanWeight for the span write and CalibrateZero for the zero.

The request type also changes, from Immediate to GetTerminatedCommand. I take that to be how the shared request types expect the zero command's reply to be read. That is an inference, so I want to confirm it against the dispatcher. I am mapping directly rather than keeping a client-side alias layer, because an alias layer would only duplicate the shared enum.

The ordering and the 6000 ms timeout stay as they are. The comment above the request still says "immediate" and needs a look. A test should pin down three things. The span write uses SpanWeight with the ConvertDouble value. A failed span write sends no zero command. The zero request carries CalibrateZero, GetTerminatedCommand and a 6000 ms timeout.